The sorted-list helpers used across the project are still called through the old NORMETOList class, and this file still imports namespaces it no longer needs: CNImProgressBar, normeto.opti.apex and VSPTools. The project is consolidating these helpers under ValneVo, and other files are moving to it as well. This file should follow the same move so the codebase uses one name for the list utilities. Matching fields by type, merging them into a fid-sorted result, and handling medical-component fields must all behave exactly as they do now.

Right now this file gathers fields by type. For each of eight types it builds an empty Field, sets its type, and wraps it in a FieldWrapper to act as a probe. The types are textbox, textbox_1line, numericUpDown, audrecControl, auxCntl, textbox_diagStatus, procedureCntl and interventionCntl. It calls NORMETOList.SearchList_GetAllMatching against fieldWrapTypeSortedList using FieldWrapper.GetTypeComparer(). It then merges the matches into sortedMatch with NORMETOList.InsertListIntoSortedList, ordered by FieldWrapper.GetFidComparer(), with the last argument set to true. Further down, the withThisFid list is merged into foundMedCompFields the same way, using FieldContainer.CompareFid().

The need is consistency, not a fault in behaviour. The list helpers are moving to ValneVo, and the related files are already being switched: NORMETOList and CNIList calls become ValneVo calls, and some imports become `using static` forms. This file still names NORMETOList, so once that name goes away it stops compiling. It also carries three using directives that nothing in the visible code refers to: CNImProgressBar, normeto.opti.apex and VSPTools. I'm dropping them as part of the same cleanup. Before I do, I still need to check that nothing elsewhere in this file uses a type from those namespaces, such as a progress bar control or an apex helper. If something does, the build will tell me.

I'm considering two approaches. One is a `using static` import, or an alias from NORMETOList to ValneVo, which would leave the call sites untouched. That would hide the rename and leave two names for the same thing. The other files write ValneVo.Method explicitly, so I'll do the same and replace each qualified call. That means sixteen calls in the type-gathering block and one in the medComp block. Where ValneVo lives and how it gets resolved here still needs a look. I don't add a new using for it, so it has to be reachable through the namespaces already imported, probably normeto.opti.utilities or something similar. If it isn't, I'll add the right import.

Each call keeps the same arguments: the ref parameter, the comparers, and the trailing true. So the behaviour depends entirely on ValneVo's versions matching the old semantics. Three things matter here. First, SearchList_GetAllMatching must return every element equal under the type comparer, not just one. Second, InsertListIntoSortedList must keep sortedMatch ordered by fid and must create the list when the ref target is null. Third, the boolean must mean the same thing it meant before, which is probably whether duplicates are allowed. A null or empty result from a search must still be handled the way NotNullOrEmpty later expects.

The backward-removal loop in the medComp section doesn't change. Only the merge call after it is renamed.

A test should build a small fieldWrapTypeSortedList with fields of several of these types, some types repeated, and fids out of order. It should then check that sortedMatch holds exactly the matching fields in ascending fid order, including fields of the same type. A second case should run with none of these types present and confirm that sortedMatch stays null or empty, so the foreach is skipped. For the medComp path, a test should confirm that foundMedCompFields still comes out sorted by fid after merging several withThisFid lists.